A log viewer now reads the files ApplicationLogger writes, but the logger's documentation never says which level names its lines can carry. Its public surface should shrink to the error logging the application relies on, while the documented line format names every level a reader must handle.

Today ApplicationLogger funnels everything through the private Log(level, message, exception), which writes "date [thread] LEVEL logger - message" with the exception text on the following lines. Besides LogError, it exposes LogWarning (with an optional exception) and LogInfo. I want to drop those two so the API holds only what the application uses. Deleting them breaks any caller at compile time, so I still need to search the solution and remove or convert each call, most likely to LogError where the situation really is an error. Outside consumers lose these methods too, so I have to check for any.

I am not narrowing the documented format, though. The summary should list FATAL, ERROR, WARN, INFO and DEBUG, because the viewer's parsing pattern has to accept every level that can appear in such a file. Older files, or other writers of the same format, probably still contain WARN or INFO lines. The summary describes the file format, not only what the remaining methods emit. A test should pin down that LogError output, including a multi-line exception, comes back through LogViewModel as ERROR entries with the right message, date and exception text.